When a tweet's video is opened from the else branch of the display path, the clip should be shown in the browser. Today TrackVideo always passes false for that option to VideoAnalyzer.Add, so it is ignored. Separately, the tracking queue is touched from pool threads and the UI thread, and its handling has to survive that.

Right now TrackVideo takes tweetId, videoUrl and displayAfterTracking, and it always calls VideoAnalyzer.Add with the fourth argument hard-coded to false. The call in the else branch of the display code passes true for displayAfterTracking, but it cannot ask for browser display at all. I'll add an optional displayInBrowser parameter that defaults to false and forward it to Add. The existing three-argument call sites keep their current behaviour, and only that else branch passes true. An overload would also work, but a default parameter keeps one method and one forwarding path.

VideoAnalyzer.TrackingQueue is becoming a ConcurrentDictionary, because it is written from both pool threads and the UI thread. That means the Remove call after VideoAnalysisComplete here has to become TryRemove(key, out _). Like the old Remove, TryRemove on an absent key just returns false, so a key that is already gone stays harmless. A test should check that the else branch reaches Add with both flags set to true, and that removal still happens after completion.